StringOper.ListToStr should return an empty string for an empty list, just as it already does for a null list. Callers that join addresses or values may have nothing to join, and they need an empty result rather than an exception or stray output.

The existing tests cover a joined list of ints, a custom separator, and a null list of strings, which gives "". An empty list is never exercised. A join that trims a trailing separator by cutting the last character would probably break on an empty input, so this case needs checking. It matters more now that comma-joined results such as GetPcIP's are being split back into lists elsewhere, and a machine may have no address to report. I still need to look at the implementation. If it relies on trimming, I'll guard the zero-count case next to the null check rather than restructure the whole join.

The test should assert that ListToStr(new List<string>()) equals "", next to the null case, so both "nothing to join" inputs are pinned to the same result. The existing non-empty cases stay as they are.